Several purchase paths misbehave. A purchase paid in cash through PagoEfectivo (the consumption "04" flow) never finishes: the buyer gets "Ocurrió un error inesperado, porfavor vuelva a realizar la compra" and no payment code. It should hand back a CIP link, and paying that CIP should complete the purchase and credit its points. When an administrator deletes a purchase in ReporteCompras, the next purchase can be given the same ticket. And a cart whose sold-out product is not the last one gets through the stock check. Each one either blocks sales or corrupts order and stock records.

Today the PagoEfectivo consumption purchase, RealizarCompraConsumoPE, stops with the generic error message and logs an 'Error Sistema' entry in Modificaciones carrying the ticket. The existing test, CompraConsumoPENoTerminaComoEstaEscrita, pins exactly that failure. The code-behind now asks CompraNegocios for a token and then a CIP. If no error comes back, it records the CIP in DatosPagoEfectivo with ticket, client, creation and expiry dates and amount, clears the session, and answers "OK" with the cipURL. The old test has to become one that checks the happy path end to end.

For that test, I take the CIP from the returned URL by stripping the pagoefectivo service base plus "cip/". I check there is exactly one DatosPagoEfectivo row for the ticket with that CIP, a Monto equal to the purchase's MontoAPagar, an expiry later than its creation, and a creation time close to now shifted by five hours. Then I pay the CIP through the service, pointing its notification at Autocompletado.asmx/Notificacion, and poll FechaPagada for a bounded number of tries. The notification probably arrives asynchronously. After that I call ObtenerIDOP_Puntos_Comision and expect "2xx". The purchase must then be in Estado 2 with an IdopPeruShop, and PeriodoCliente must show 30 PP for the buyer. The points part probably needs a real registered partner with a sponsor, not a bare cart client. So I take the registration-and-sign-in steps that another test's Comprador helper does inline and move them into SociosTests as a shared Registrado helper, and both tests use it.

Ticket numbering is the second cause. RegistrarCompraAndDetalle takes MAX(CAST(Ticket AS INTEGER)) + 1, with 100001 as the floor. If the newest purchase is deleted, its number is free again and the next purchase reuses it. A plain number can also be confused with a CDR order number once it goes out as a CIP's transactionCode. Keeping max+1 would keep the reuse. I draw numbers from a table that only ever inserts, NumeroTicket, and prefix them with "T". The prefix probably also means any remaining integer cast of Ticket elsewhere needs a look. The test extends the existing purchase test: delete the purchase through ReporteCompras.aspx/EliminarCompra as admin1, buy again, and assert the client's remaining ticket differs from the deleted one.

The stock bug sits in the validation loop, which appears in two code-behinds, twice in each. Every product whose validation succeeds sets Stock to true. That overwrites a failure recorded for an earlier product, so only the last product in the cart decides the result. Since insufficient products are collected in Productos, Stock should be true only when that list is empty. That keeps the per-product loop as it is and makes the outcome independent of order.

The existing rejection test hides the bug because it adds the sold-out PP12103 last. I rebuild the cart with PP12103 first and PP12101 second, then set PP12103's stock to zero. The purchase must fail with the "Stock insuficiente en el Establecimiento TIENDA 121" message. Both stocks must stay untouched: PP12103 at zero, and PP12101 at the value read before buying. That second check confirms nothing was deducted for the product that was in stock.

The remaining checks in that test, minimum amount and the mandatory product of PromoUnica_Paquete, stay as they are. They still run after PP12103's stock goes back to 10.